GridFlowLayout carries its own logic for attaching to a target control. It keeps the Target property and subscribes to the target's Layout event. It runs a re-entrancy guard while it lays out, re-lays out when a setting changes, and detaches when disposed. Any other layout component would need a copy of the same code. We want that behaviour shared, so that another layout only has to say how to place children. GridFlowLayout should keep its Target property, public layout() method and disposal behaviour exactly as users see them today.

Right now GridFlowLayout derives from Component and holds a private target field and a layingOut flag. Setting Target unhooks target_Layout from the old control, hooks it to the new one and calls PerformLayout. relayout() calls PerformLayout on the target when a property setter changes something. layout() returns early if there is no target or a layout is already running, then calls doLayout inside try/finally so the flag is always cleared. Dispose clears Target. None of this has anything to do with grids. Only doLayout, which reads target.Controls and places them, is specific to this class.

I will move that shared plumbing into a new abstract base class called Layout, which derives from Component. The base keeps the target and layingOut fields, the Target property with its DefaultValue(null), the event handler, the public layout() method with its guard, and the Dispose override. relayout() becomes protected so that the setters in GridFlowLayout can keep calling it unchanged, for example TrimChildren's setter. The base calls a new protected abstract method, doLayout(Control target), and passes in the target. GridFlowLayout's private doLayout() becomes an override of it. Its body already refers to target, which now resolves to the parameter instead of a field, so the body should need no changes. I prefer an abstract method to an event or delegate hook: a subclass is then forced to supply the placement, and the guard and cleanup stay in one place.

GridFlowLayout's two constructors and its IContainer registration stay where they are. The base has no explicit constructor, so the default one runs. I still need to check the rest of GridFlowLayout for any other reads of the target field; they should all work through the parameter or the inherited Target property. The designer should still see Target as before, because the property keeps its name and attribute.

Tests should check three things. Setting Target triggers a layout, and changing a property such as TrimChildren triggers another. A Layout event raised during doLayout does not recurse. Disposing the component unhooks it, so later layouts of the old target leave its children where they are.